Several test classes each pick a row from the modal code list (the SearchChildUtil "選択" window) their own way. One keeps a private timer helper and the others write inline onDialog lambdas, and each cleans up its timers differently. I want one shared way to do this, limited to the call that opens the list, that can also report which rows the list offered.

Right now one test class has a private pickCode. It polls Application.OpenForms for a modal, visible form with a "list" ListBox, selects the row that starts with the text, sets DialogResult.OK, and stops itself on that first hit. Callers gather these timers in a List<Timer> and stop them in finally. Elsewhere, tests use onDialog<Form> with a lambda that does the same selection, then call Stop or Dispose on it afterwards. One of these also copies the items into a local so it can assert on "01 東京", "02 横浜", "03 大阪". The cleanup differs each time and is easy to forget. I'll move the helper into the shared test utilities, next to onDialog, and make it public.

I'll drop the self-stop. The timer will keep answering any list that opens until it is disposed, so callers wrap just the opening call in using. Disposing a Forms Timer stops it, which ties its lifetime to that one statement and removes the finally bookkeeping. An optional seen callback receives the item array on each tick that finds a list, which covers the test that checks the listed rows. If no row matches, FindIndex gives -1 and the selection is cleared, but the dialog still closes with OK. Cast needs System.Linq. Every call site changes to the using form. The existing assertions on the listed rows and on the picked codes pin the behaviour down.